The knitting range placement business class has the unclear name FXV in namespace A. Callers have to cast to it by that name, which tells readers nothing about what it does. Give it a name that says it handles knitting range placements, everywhere it is used.

In this file, RecalculateBodyItem and the sub-item recalculation loop both cast this.asm.KnittingRangePlacementBusiness to A.FXV so they can call UpdateKnittingRangePlacementSize. That method is probably not on IKnittingRangePlacementBusiness, which is why the cast is needed. The class is an internal sealed partial class split across at least two files. Its name gives no hint of its role, so anyone reading these casts has to jump to the definition to understand them. I'm renaming it to KnittingRangePlacementBusiness to match the property it sits behind and the naming of its siblings, such as ShapeMarkBusiness and MeasurementBusiness.

I'm keeping the cast rather than adding the method to the interface, because that would widen a public contract, and this work is only a rename. The class stays in namespace A, so the two casts here become A.KnittingRangePlacementBusiness. Every partial declaration, the constructor, the construction site in the business container and the doc comment that mentions FXV all have to change together. Otherwise the build breaks or the partial parts split into separate types. No behaviour changes, so compiling is the main check. Any existing tests of placement size updates should still pass.